Several test files for the moles game each define their own private copy of the same step-until-condition helper. One file spells the loop out inline and then checks the game state with its own assertion. The copies are identical today, but they can drift apart, and any new test file has to copy the helper again. Tests that drive the game forward until some state arrives, failing if it does not arrive in time, should share one helper. It should live alongside the other stepping and timing helpers on the test game object.

Right now a static StepUntil(TestGame g, Func<bool> done, float seconds) appears in at least two test classes. Each copy calls g.Step() in a loop that advances a time counter by 1/60 per frame. The loop stops when done() becomes true or the counter reaches the given seconds, and then Assert.True(done()) runs. A third test class has no helper. It writes the same loop inline, waiting for kSummary with a limit of 3 seconds, and then calls Assert.Equal on GameState. Every caller wants the same thing: keep stepping until a condition holds, with a frame budget, and fail if the budget runs out.

The duplication exists because the helper was written as a file-local static instead of living on TestGame. TestGame already exposes Step, Seconds, Press and Age. A "step until" operation belongs naturally beside them, and callers already hold a TestGame as g. So I'm moving the method onto TestGame as a public instance method StepUntil(Func<bool> done, float seconds), with a short doc comment. Its body is the same loop, calling Step() directly, followed by Assert.True(done()).

Another option would be a shared static utility class or a base test class. An instance method on TestGame reads better at the call site, since g.StepUntil(...) matches g.Seconds(...). It also needs no inheritance changes in test classes that may already have other structure. TestGame probably already references xunit's Assert, given the other helpers, but I still need to check that it has the using for Func and Assert.

The behaviour should stay exactly the same. The condition is checked before each step. If it is already true, no frame is stepped. The final assertion re-evaluates done() rather than trusting the loop's exit reason. The timeout is counted in frames at 1/60 s, not wall time, so fractional limits like 0.2f and 2.6f keep their current meaning. In the file with the inline loop, the Assert.Equal check becomes Assert.True(done()). That is equivalent for pass/fail, but a failure now gives a less descriptive message; I accept that in exchange for one helper.

After the move, every StepUntil(g, ...) call becomes g.StepUntil(...), and both static copies are deleted so nothing shadows or duplicates the shared version. No new test is needed for the helper itself. The existing round, summary, intro, end-game and mole-death tests use it heavily and pin down its semantics. They should still pass unchanged with the same time limits.